The search form FSuche does not build. Its filter code calls the VB string helpers Left and Right unqualified, and inside this form class those names seem to resolve to something other than the string functions, so every prefix match, the "*text*" partner search, the dd.mm.yyyy date conversions and the document-name checks break. The loop that fills the Person list also sets a member the Person type probably does not have. I want the form to compile again, with every search filter matching exactly as it does today, so users can keep finding partners, numbers, dates and documents.

The search routine in FSuche filters index rows one by one. Each filter sets a flag: bWert for the partner, bWert1 for the person, bWert2 for the number fields, bWert3 for the dates, bWert4 for the document path and name, and bWert5 for the document type. Almost every test is a prefix match of the form Left(value, Len(input)) = input. The date filters turn dd.mm.yyyy text into yyyymmdd using Right, Mid and Left, so that plain string comparison follows calendar order.

The build fails because FSuche is probably a Windows Form. A form inherits Left and Right as integer position properties, and inside the class those members take precedence over the Microsoft.VisualBasic string functions. Left(x, n) is then read as indexing an integer property instead of a substring call. Mid, UCase, InStr and Len have no such clash, so they can stay as they are. The same clash shows up in the other part of FSuche, where the expiry date and related values are split with Left and Right, so the fix has to reach there too or the class still won't compile.

The code itself offers two ways out. I could import Microsoft.VisualBasic under an alias, or rewrite the matches with String.Substring or StartsWith. Substring throws when the length is longer than the string, while Left just returns the whole string. Many of these checks compare a short database value against a longer input, so switching to Substring would change behaviour or force extra length guards everywhere. StartsWith would need explicit culture and case choices to match the current comparison. Qualifying each call as Strings.Left and Strings.Right keeps the exact semantics with the smallest change, so I qualify every call and leave the logic untouched.

Edge cases stay as they are. When tbDokName is just "*", Len minus one is zero and Strings.Left returns an empty string, the same as before. The "B*" name filter still keeps every name that sorts at or after the prefix, as its comment says, and I leave that unchanged here. Date inputs that are not in dd.mm.yyyy form still produce garbled keys, just as before. The rd.GetValue results are Objects converted to String implicitly, so DBNull handling is exactly as it was. I am not touching the filter conditions, only how the functions are resolved.

The Person list loop assigns .Name. The Person class probably exposes the display name through a property called Person, and Name either does not exist or means something else, so the assignment has to target .Person. I still need to check the Person class and anything that binds to this list to confirm that property name. The document-type lookup uses AlleDokArt(...).Bez, which needs a DokArt type with a Bez property, and that type now exists.

A test should first confirm that the project compiles. Then it should pin down behaviour. A date input of "05.03.2021" must become "20210305", and the range checks on each date column must include both endpoints. A number prefix longer than the stored value must not throw. "*abc*" in the partner box must still do a contains match. Case-insensitive person prefix matching should give the same rows as before.